The right margin of 0,0,1,0 that is meant for the content presenter named PART_ContentPresenter is never applied. The style looks for a StackPanel with that name, but that element is a ContentPresenter, so the spinner content sits without its intended spacing.

The style built in this namespace nests a `contentPresenterStyle` under `leftStyle`. Its selector is made with `Selectors.Name(Selectors.OfType(Selectors.Template(Selectors.Nesting(null)), typeof(StackPanel)), "PART_ContentPresenter")`. An OfType selector matches on exact type, and the part called PART_ContentPresenter is almost certainly a ContentPresenter, not a StackPanel. So the Name check is never reached for the real element, and the Layoutable.MarginProperty setter of Thickness(0.0, 0.0, 1.0, 0.0) never applies. The type looks like a copy-and-paste from the spinner panel style just above it.

The fix is to change the type argument to `ContentPresenter` and add the `Avalonia.Controls.Presenters` using. I keep the OfType form instead of dropping the type and matching on name alone, so the selector stays as specific as the rest of the file. The template part's real type still needs a check. A test should pin down that the template's PART_ContentPresenter gets the 1px right margin when this left-placement style is active.